The Create Sheet Set dialog and the related ordering dialog only offer help through F1, which many users never find. Each dialog should have a visible help link that opens the same contextual help topic F1 shows today, so help can be found from the dialog itself and points to the same place.

Each dialog already overrides `OnContextHelp`, which is what F1 reaches. In this dialog it builds a `ContextualHelp` with `ContextualHelpType.ContextId` and the id "HID_CREATE_SHEET_SET". I want the new link's click handler to simply call `OnContextHelp()` rather than build its own `ContextualHelp`. That keeps one source for the topic id, so the link and F1 cannot drift apart. The handler ignores the bool result, which is fine for a click. The ordering dialog gets the same small handler calling its own `OnContextHelp`, and the link still has to be placed in each dialog's markup and wired to the handler.

Adding the link probably brings in a namespace that also defines a `SelectionChangedEventArgs`, making the name ambiguous. So I fully qualify the existing `ListViewOption_SelectionChanged` and `ViewSheetSetList_SelectionChanged` handlers with `System.Windows.Controls.SelectionChangedEventArgs`; their behaviour does not change. I still need to check that `RoutedEventArgs` resolves cleanly. A test should confirm that clicking the link in each dialog opens the same topic as pressing F1.